The battle code has no shared place to reach the battle map's fixed positions or to schedule delayed callbacks that tick each frame. Battle logic now needs both, from anywhere, as single shared instances. Without them, entering a battle from GameMain cannot work.

Today SingletonMgr holds only the static event manager and hands it out through GetEventMgr. The new battle procedure needs two more shared services. One is the map helper, which knows the gate and home positions and how to mirror a point onto the map turned round for the other side. The other is a one-shot timer. The map helper is a plain class with no engine ties, so I create it eagerly, the same way as s_eventMgr.

The timer is different because it has to be a MonoBehaviour to get Update each frame. I cannot build it with new. I create it lazily on its own GameObject on first access, the same pattern FrameUtil uses for ResRoot. That is why the file needs UnityEngine. The null check probably also covers the case where the scene destroys the object, since Unity's == treats a destroyed component as null and a fresh one gets made. A test should pin down that repeated calls return the same instance, that only one TimerHelper object exists, and that a timer fires once its time has passed.